With deferred context menus turned on, the tree's menu appears at the wrong times. An owner that calls ShowContextMenu after the selection changes gets a menu popping up at the mouse on left clicks and keyboard moves too. Right-clicking the node that is already selected shows nothing. The menu should appear only in answer to a right click, and only once for each click.

Today the right-click handler selects the clicked node if it isn't selected yet, then calls ShowContextMenu only when DeferContextMenu is off. ShowContextMenu checks only that a MenuProvider exists and that something is selected. It has no idea whether a right click caused the call. An owner that defers the menu probably calls it from its selection handling. So any selection change, by mouse or keyboard, brings up a menu. A right click on an already-selected node changes no selection, so the owner never reacts.

I'll add a private contextMenuPending flag. The right-click handler sets it before selecting the node. ShowContextMenu reads it, clears it and returns early when it wasn't set. Reading and clearing first means a second call after one right click does nothing, and a call with no provider or no selection still consumes the flag. The flag should be cleared even when we bail out, so a stale right click can't fire a menu later. The doc comments on DeferContextMenu and ShowContextMenu need to say the menu follows a right click. A test should check two things: calling ShowContextMenu after a plain selection change shows no menu, and one right click produces the menu only once.